In CharaSelectManager's amulet slot setup, the two local sprites for the transformation icons are named sprite1 and sprite2. Those names do not say that they hold the changed magic's SPRITE_ICONA and SPRITE_ICONB. Next to iconSprite, this makes the code hard to follow when someone checks which sprite goes to which argument of SetAmulet. I want the locals named so that each one's link to icon A and icon B is plain. Behavior must stay exactly the same.

The code builds an amulet entry with `issprite` set to false and two null sprites. It takes the amulet's own ICON as `iconSprite`. When the first value of an amulet is a MAGIC_CHANGE with a non-null MagicChange, it looks up the target magic in magicMaster.MAGICs and sets `issprite`. The first sprite gets that magic's SPRITE_ICONA, and `iconSprite` is set to it as well. The second sprite gets SPRITE_ICONB only when that is non-null. All of this is passed to CharaSelectAmuletSlotManager.SetAmulet. The trouble is only the naming. "sprite1" and "sprite2" hide the A/B mapping, and they sit beside `iconSprite`, which holds the amulet's own icon unless it is replaced.

I am renaming them to `iconA` and `iconB` so they match SPRITE_ICONA and SPRITE_ICONB. I am doing only the rename and leaving the logic alone. The code does suggest a cleanup: the same MAGICs.Find lookup runs three times, and it could be stored in one local. But that would change structure in a change meant to be cosmetic. It would also mean thinking about a null result from Find, which the current code dereferences directly. That belongs in a separate change. I also keep `iconSprite = iconA` as it is, so the slot's main icon still takes the changed magic's icon A.

The renamed names are used at every point: where they are declared as null, in both assignments, in the `iconSprite` assignment, and in the SetAmulet call, where they stay the fifth and sixth arguments in the same order. Both are locals, so nothing outside this method depends on them, and no other file needs to change. No new test is needed. The check is that it still compiles and that an amulet with a magic-change value shows the same icons in character select as it does now.